The answer properties dialog (FrmAnsProperties) still reads the quiz through get_AnswerCount and get_Answers. The quiz model is meant to be used through its AnswerCount and Answers properties, which is how the new tests read it. While the dialog keeps the old accessor form, it is out of step with the model and with the code that tests it, and probably does not build against it. The dialog should read a question's answer count and answer texts through the same property names as the rest of the program, with no change in what the user sees.

When a tree node is selected, the dialog first resets the background of the top-level nodes to white. It loops from 0 to MCQuizObj.get_AnswerCount(PresQuestNumber) - 1 and then colours the selected node SteelBlue. For each of "Answer 1" through "Answer 7", or the German "Antwort" labels, it reads MCQuizObj.get_Answers(PresQuestNumber, n), with n from 0 to 6, into AnswersTextBox1 and AnswersTextBox2. It then reads the same answer again, replaces bare LF with CRLF so the text box shows the line breaks, writes that over both boxes and takes the backups from the converted text.

The trouble is the call form. The get_ prefix addresses the property's accessor rather than the property itself. The quiz model, and the tests that drive it, use AnswerCount(question) and Answers(question, index) as parameterized properties. Visual Basic generally rejects a direct call to a get_ accessor of a property it declares itself, so this file probably stops compiling once clsMCQuiz exposes those members as properties. Either way it is the odd one out.

I could keep get_AnswerCount and get_Answers alive as plain functions on clsMCQuiz that forward to the properties. That would spare this file, but the model would then carry two names for the same read, and new code could pick either. Calling the properties directly is the smaller and clearer fix, so I switch every call site here to the property syntax with the same arguments. The comment above the reset loop names the old accessor, so I rename it as well; its warning still holds, since the tree must have at least AnswerCount top-level nodes.

Behaviour should not move. The loop bounds stay 0 to AnswerCount - 1, so a question with no answers still resets nothing before the selected node is coloured. The answer indices stay 0 to 6 for labels 1 to 7, and an index beyond the question's answers behaves however the Answers property handles it, exactly as before. The LF-to-CRLF conversion and the backups taken after it stay as they are. FrmBigEdit makes the same point about bare line feeds, so the conversion is still wanted. The first two assignments to the text boxes are overwritten straight away by TempString. That is redundant, but harmless, and I leave it alone to keep this change narrow.

Other callers probably use the same get_ form and need a look. FrmQuestProperties, the main window and the move-questions code are the likely places, along with anything else that reads answers or answer counts from MCQuizObj or CurrentQuizObject. A project-wide search for get_Answers and get_AnswerCount, and for set_ counterparts if the model has settable members, should find them all. None should remain once the build is clean.

For tests, DialogTests already creates FrmAnsProperties without showing it and reaches its members through reflection. A useful test builds a quiz with NewQuiz, adds a tree node labelled "Answer 2", selects it and runs the selection handler. It then checks that both text boxes hold the second answer, with any LF turned into CRLF, and that the backups match. It should also check that the reset loop colours only the selected node SteelBlue. Building the test project at all proves the form now compiles against the property-based model.